In the list controls, two things go wrong. When a back action is recorded, the item put on the back history is the current action item, not the back action, so going back returns to the wrong list. And after a refresh that clears and reloads the list (after confirming a message box, after action 402, or after an error), the reload keeps the old page number, so it starts mid-list instead of from the first page. Both list controls need the same fix.

Two list controls share the same flow. When a back action is built, the code creates `backActionItems` if it is null and then adds to it. What it adds is `actionItem`, the current item, and not `backAction` (called `backActionItem` in the sibling control), which it has just built. The back stack therefore holds the wrong entry, and going back probably lands on the current list again. The fix is to add the back object itself.

The second fault sits in the reload paths. Every full refresh sets `_Clear = true`, in several paths hides `_appBar`, and calls `LoadListData(_actionItem)`. These paths are the OK branches after the -3 and -4 messages, the `ActionID == 402` branch, and the three -4 error branches. None of them resets `currentPage`. If the user has paged forward, the cleared list is probably refilled from whatever page was last fetched, not from the start. I could reset the page inside `LoadListData` whenever `_Clear` is true, but that function probably also serves paging loads, and I have not yet checked how it reads these flags. So I will set `currentPage = 1` right beside each `_Clear = true`, which keeps the meaning local to each refresh.

Both controls get the same edits at every matching site, so I need to check that no clear-and-reload call site is missed in either file. A test should page forward, trigger each refresh path, and check that the first page loads with the old items gone. A second test should push a back action and check that the back history holds the back item, not the current one.